Building the pattern data code produces a steady stream of compiler and code-analysis warnings: locals that are assigned but never read, a dialog result that is captured and ignored, buffers that are allocated and never touched, and casts that change nothing. The noise hides warnings that matter and makes reviews slower. This file, and the related files in the same cleanup, should build without these warnings. Drawing, the details dialog, and reading or writing pattern files must behave exactly as they do now. This is a tidy-up only, with no functional change.

The file has several patterns that code analysis flags. At the top of DrawPatternImage, aImageWidth and aImageHeight are copied from pWidth and pHeight. The method then goes on with aZoomRate and compares this.Width and this.Height against pWidth and pHeight directly. In mPatternInfo_Click, the result of aDetailWindow.ShowDialog() is stored in diaResult, and nothing reads it. Two of the loading routines declare a 64-byte HeadBuf array that the method body does not use. The header fields are read into GDatHeadBuf and other structures instead. In both fs.Read calls, HeadBuf.ushGSize and GDatHeadBuf.ushGSize are wrapped in an explicit (int) cast, and the head-list terminator bytes are written with (Byte) casts on literal constants.

None of this is a bug. Each item produces a warning or an IDE suggestion, and together they bury the warnings worth reading. I want to remove the noise without changing what the code does, so each edit has to leave the same behaviour.

For the unused locals, I delete the declarations outright. I could rename them to discards or add suppressions, but that keeps dead code around and just moves the noise somewhere else. I keep the ShowDialog() call itself, because it is what makes the details window modal. Only the assignment goes. For the casts, the ush prefix suggests ushGSize is an unsigned short. That type converts implicitly to int, so fs.Read accepts it as the count argument and the cast does nothing. I will confirm the field's declared type in the header struct before I drop the cast. If it turns out to be uint or long, the cast is required and must stay. The byte literals 0x01, 0x1F and 0x00 are compile-time constants that fit in a byte, so assigning them to a byte array element needs no cast.

I have to be careful with the HeadBuf name. In the first loading routine, HeadBuf is a header structure whose ushGSize and ushGADataCount are used, and I leave that one alone. The arrays I remove are separate locals that happen to share the name in the other two methods. If either method did use its array somewhere further down, the compiler would refuse the build, so the build itself confirms the removal. The garbled trailing comment on the second of those declaration lines goes with the line. I do not reinterpret them or carry them over.

The other files in this cleanup need the same kind of pass. I will leave anything that looks like a real logic question for a separate change. That way this cleanup stays reviewable as behaviour-neutral, and nobody has to judge a mix of cosmetic and functional edits.

For verification, the main check is a clean build with these warnings gone and no new ones. Beyond that, a test should load an existing pattern file through both the 64-byte-header path and the GARDATIA path, and confirm the parsed sizes and data counts match what the code produces today. A save test should confirm that the last cell's head-list entry is still written as 0x01, 0x1F followed by six zero bytes. Opening the details window from the pattern info click should still block until it is closed.